Inventory on the primary menu bar can show two "new" marks, one for "fusion" and one for "equip". Clicking it once clears only one of them, and the other stays for good. It also drops any click handler the button already had. One click should clear every mark and keep the button's existing behaviour.

Today MarkIfUnlocked assigns the button's onClick with plain assignment. Inventory is marked for "fusion" and again for "equip", so the second delegate replaces the first. The first closure, which would destroy its own newMark, never runs, and that mark can never be cleared. The assignment also wipes out whatever handler the button already had on onClick. The existing comment describes the later handler replacing the first one, which is exactly this bug.

I'll add to onClick instead of assigning it, so each mark's closure joins the invocation list and keeps its own captured newMark. When the first closure sets obj.onClick to null during the click, the second should still run, because a delegate's invocation list is probably fixed when it is invoked. I should check how tkButton fires onClick to confirm that. Clearing to null also removes any other handler on the button, which needs a look. A test should mark both keys, click Inventory once, and check that both marks are gone.